The serial connection code in IXRIRIO.BasicSerialComm does not build against the current ParityType values, which are now upper-case (NONE, EVEN, ODD, MARK, SPACE). It also still imports the BaseDeviceCommunication namespace. The Linux serial backend and its sibling connections need to compile against the current types.

The Linux serial connection maps a_SerialProtocol.parity onto CSerialLinuxPInvoke.Parity in a switch, and it sets m_nBitCount to 11 for every parity other than none. The case labels use the mixed-case names None, Even, Odd, Mark and Space, which ParityType no longer has, so the switch fails to compile. The file also has a using for IXRIRIO.BaseDeviceCommunication, which this code probably no longer needs now that ParityType is referenced unqualified from BasicSerialComm. I'm renaming the labels to NONE/EVEN/ODD/MARK/SPACE and dropping that using, rather than adding aliases on the enum.

The mapping must not change. Even, Odd, Mark and Space still go to the matching PInvoke values with an 11-bit count, and NONE keeps the default. The FTDI and SerialPort connections need the same label rename. The SerialPort connection also compares flow control against FlowControl.None. A test should check each parity value against its mapped parity and bit count.